The tests that equip a custom gear of a chosen part (item 163) from the inventory plant their own copy, with serial 3003, in the local item table before opening the items page. The test account already owns such a gear, so the tests should select and equip that real item and check the request sent for it.

Right now the test calls UserInfo.GetInstance().DB_Insert_UseItem(3003, 1, 163) to insert a row locally. It then finds that row in page.m_stHaveCardData[0][0].stUseItem by nSerialIdx == 3003 and asserts that body["inventory_item_idx"] is 3003. That number only exists in the local table. The account already owns an item 163, so equipping through the planted row tests a state the server never produced. Its serial also differs from the one the server knows. I'll drop the insert and find the slot by nIdx == 163 instead. The assertion then expects 2006, which is probably the account's inventory serial for that gear; I still need to confirm that against the account data.

The grid path math (index / 2 for the row, index % 2 for the slot) stays as it is. It now relies on FindIndex returning a real index. If the account ever owned two item-163 gears the match could pick the wrong one, and if it owned none the index would be -1. Checking that the index is non-negative first would make such a failure clear. The other test that equips from the inventory through the team manager's item button has the same insert and serial lookup, so it changes the same way. The remaining assertions (custom_type 1, parts 2, and the team from m_CustomEquipData[0]) stay unchanged.